Paging through characters in the character shop disturbs the player holder. Each switch briefly turns the real runners back on before hiding them again, and the preview being replaced stays parented under the holder until the end of the frame. While it lingers it is treated like a runner. Hiding also relies on child names: anything under the holder whose name lacks "Ball" gets hidden, runner or not. Browsing should leave exactly one preview under the holder, keep the real runners hidden until the shop closes, and touch nothing else.

Today `showCharacter` starts by calling `hideCharacter`. That destroys the current preview and, when the holder is unchanged, reactivates every runner in `playerControllers`. It then collects every child of `playerHolder` whose name doesn't contain "Ball" and deactivates and re-parents each one. Two problems follow. Unity's `Destroy` is deferred, so the old preview is still a child of the holder when that list is built and gets swept in as if it were a runner. The real runners also get toggled on and off within one call, firing their enable/disable handlers for no reason. The name filter is fragile as well, because any non-runner child of the holder is hidden along with the runners.

I'll add a small helper that unparents the shown character before destroying it and clears `_shownCharacter`. Both `showCharacter` and `hideCharacter` will use it. Switching previews then no longer reactivates the runners, and the dying object leaves the holder at once. Anything that walks the holder's children later in the same frame, probably including runner bookkeeping elsewhere, won't see it. The runners to hide will come from `gc.playerControllers` rather than from scanning children by name. The existing detach-and-reattach of each runner stays, as does `_shownInHolder` and the check in `hideCharacter` that skips reactivation when the holder was rebuilt.

Edge cases: the helper must be a no-op when nothing is shown. `hideCharacter` still returns early when there is no preview. A test should show two characters in a row within one frame and check two things: the holder holds exactly one shop character, and no runner was reactivated in between. It should then call hide and confirm the runners come back active. A second case should rebuild the holder before hiding and confirm the new runners are left alone.